Callers reach a data table's parsed JSON through several different member names: `jsonObject` in the user data helpers, `dentity` in the guide model, `data` in the refresh controller. Gameplay requests are likewise built against a scattered set of URL constants (`HOME_URL`, `SERVER_URL`, `gif`, `login_get`, `CITY_EVENT_PROC_URL`, `REQUEST_GUIDE_API`). This makes the code hard to read and easy to get wrong when adding features. I want one consistent way to reach a table's JSON, and one request endpoint for ordinary game actions. Behaviour must stay the same.

In this file, every helper fetches a table with `DataManager.GetTable` and then reads `.jsonObject` from it. That covers the player info, the bag, the city list, the alliance lists, the quest data, the login flags and the rankings. Other model files read the same kind of object through `.dentity` or `.data`. So the same concept goes by three names, depending on who wrote the caller. The request builders here (`ChangeBaseName`, `ChangePlayerName`, `RequestUserInfo`, `RequestGetMystery`) pass `Const.HOME_URL` to `MdNetParam`. Sibling models pass yet other constants for what is probably the same game endpoint.

I'm settling on a single accessor, `json`, on `DataTable`, and a single receiver, `Const.s_x_request_url`, for gameplay requests. Maintenance-style calls such as `update` and `iap_promote` go to `Const.s_common_request_url`. I could leave the old names as aliases and migrate gradually. That would keep the inconsistency alive, though, and nothing would stop new code from reaching for `dentity` again. A clean rename across all callers is mechanical and is checked by the compiler, so I'd rather do it in one pass. Once nothing references the old member names, they can probably be dropped from `DataTable` and `Const`, but I still need to confirm there are no other readers first.

The edits in this file are pure substitutions, and the surrounding logic has to stay exactly as it is. Every getter keeps its null check on the table before touching the JSON, and returns its fallback result, such as null, 0 or false, when the table is missing. The index guards stay in place: `list.Count > cityIndex` in the per-city getters, and `list.Count > 0` in `GetTroopWoundedList` and `GetTroopDiedList`. The `HasField` checks in the quest getters and in the protection-end lookup keep guarding their indexers. `GetBaseJson`, `GetCapacity`-style lookups by `basePos`, and the `center_resource` read index straight into the city list without a count check. That was true before, and the rename neither fixes it nor makes it worse. For the request builders, only the first argument changes. The action names, the timeout of 0 and the two false flags stay the same, as do the `key0` parameters and the item 119 check in `ChangeBaseName`.

The one real risk is the URL swap. It only preserves behaviour if `s_x_request_url` resolves to the endpoint that `HOME_URL` and the other retired constants pointed at. I need to check that in `Const` and not assume it. The same goes for the split in the refresh controller: `login_get` now uses the gameplay URL, while `update` and `iap_promote` use the common URL. That presumably matches the previous `SERVER_URL` versus `MENTAIN_URL` split, but it needs a look.

Other files move with this one. The guide model switches from `dentity` to `json` and from `gif` to the shared URL. The refresh controller switches from `data` to `json`. The server model, the inspire model and the user controller switch their receivers. There are probably further callers across the project. I'll let the compiler find every remaining reference once the old members are gone.

For testing, the build compiling is the first gate. Beyond that, a test should load known tables into `DataManager` and assert that each getter returns the same JSON node or value as before. Those cases should include the missing-table path and an out-of-range `cityIndex`. Another test should assert that each request builder produces an `MdNetParam` with the expected receiver, action name and parameters, so the endpoint mapping is pinned down explicitly.